When a task is sent from the device, the task window just closes. The page never gets to save the recording into the task's voice file or save the task, so the work done in the window can be lost. A send from the device should behave like the page's own send: the recording and the task are saved first, and only then does the window close. The page should also be able to save or discard the recording before it saves the task.

Right now OnSendTask does nothing but dispatch Close. The page's script is never told that a send happened, so any recording or unsaved edits it holds are dropped with the window. The recorder handler already passes play, record and stop through to the view model, but it has no way to save or discard a recording. Having the host close the window itself leaves no room for the page to finish its async save before the window goes away. So I am turning it around. OnSendTask calls the page's onSendTask through ExecuteJSMethod. The page saves the recording and the task, then asks the host to close by raising CloseWindowRequested on the scripted handler. That handler dispatches Close and returns a completed Task.

This needs matching handler events, SaveRecordingRequested and DiscardRecordingRequested, along with view model methods SaveRecording and DiscardRecording. The page script has to expose onSendTask and send the close message. All of that still needs checking elsewhere. The window-kind enum also changes so that OpenTaskWindow is the same value as NowWindow, meaning one window under both names. Anything that tells the two apart by value needs a look. One edge case: if the page fails or never answers, the window stays open. Tests should check that a device send calls onSendTask and does not close the window directly, and that the window closes only after the close request arrives.